The rebuild-required state key can be reached under two names: an alias constant on the state-store interface and the underlying entry in the shared defaults. Callers use the alias, which hides where state keys live. All code should reference the single canonical defaults key instead.

Today IElasticStateStore carries RebuildRequiredKey, which is only an alias for ElasticDefaults.StateRebuildRequired. This file, along with the rebuild service, queue processor, reconcile task and service, synonym service and the tests, reads, sets or removes the flag through the alias. Other state keys, such as StateFullPassRequested, already come straight from ElasticDefaults. The alias gives the same key two spellings and puts key naming on an interface whose job is storage. I plan to drop the alias and point every caller at the defaults constant. I am not keeping the alias as a forwarder, because leaving it would keep the two names alive.

Nothing changes at runtime, because the key string stays the same. That includes the rule here that the flag is cleared only when its value still equals rebuildRequiredAtStart. Removing the constant means every remaining reference has to be updated or the build fails, so the compiler catches any I miss. I also want to look for inline key literals such as "sync.reconcile.full" in ProcessIndexQueueTask and move them to named constants. The existing tests already pin the flag's behaviour, namely the synonym-changed reason and the warning while the flag is set, and should pass unchanged once they use the new reference.